Marshalling a call with arguments onto a control's UI thread is awkward today. The Control extensions only accept a parameterless Func, so callers must wrap every call in their own closure. Direct invocation with one or two arguments, returning the result, would make these call sites shorter and clearer.

The existing InvokeFunc<T> extension on Control takes a parameterless Func<T>. If InvokeRequired is true it goes through control.Invoke and casts the result back to T; otherwise it calls the delegate directly. That is the whole thread-marshalling logic. I want overloads that take a Func<T, TResult> plus one argument, and a Func<T1, T2, TResult> plus two. I could pass the delegate and an object[] to Control.Invoke(Delegate, params object[]), but that boxes the arguments, skips the shortcut when no marshalling is needed, and copies the branching logic. It is simpler to capture the arguments in a lambda and forward it to the existing InvokeFunc. That keeps one code path, and the [NotNull]/[PublicAPI] annotations stay consistent with their neighbours.

The arguments are evaluated on the calling thread before marshalling. A test should confirm that the result returns unchanged both with and without InvokeRequired.